The SQL maintenance screen reads and writes its encoded SQL files with an empty key, not the application's password. Its files therefore do not match the ones the rest of the tool works with. Loading and saving on this screen should use the same password so files are read and written consistently.

Today both `LoadFileText` and `FileSave` build their key bytes with `ToKeyBytes("")`. Whatever encoding they apply runs with an empty key. Files produced elsewhere with the application's password probably come out garbled when this form opens them. Files this form saves likely cannot be read back by the other code paths. The fix is to pass the existing `パスワード` value to `ToKeyBytes` in both places, so loading and saving stay symmetric. I still need to check where `パスワード` is defined and that it holds the same value the other readers and writers use. I am keeping `ToKeyBytes` and the surrounding read/write logic as they are.

For edge cases, the `dec` flag on `LoadFileText` still decides whether decoding happens at all. Any files already saved with the empty key may need a look, because they will now be read with a different key. A test for the メンテナンス用SQL実行 jobs should pin down two things. First, a save followed by a load in `SqlMaintenanceForm` returns the original text. Second, a file encoded with the application password loads as readable SQL.